The Proclarity importer still uses the old comparison operator names (`Equal`, `GreaterThanOrEqual`, `LessThanOrEqual`). These no longer match the renamed `ComparisonOperators` enum used across the codebase, so the importer breaks the build. It needs to compile again, and the imported filters must keep the same meaning.

The importer maps Proclarity range keywords to comparison operators. "AboveInclusive" becomes `GreaterThanOrEqual` and "BelowInclusive" becomes `LessThanOrEqual`. When it builds the measure value filter, it sets `FilterOperation` to a `ComparisonOperatorVariable` wrapping `ComparisonOperators.Equal`. The enum members are being standardised on the `...To` suffix (`EqualTo`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo`, `NotEqualTo`). Other files are moving to those names too, some of them from older `Equals` and `NotEquals` spellings. So the importer's references no longer resolve, and the fix is a direct rename at each use.

I won't add aliases or obsolete members to the enum. The rest of the code is switching to the new names outright, and duplicate values would make switch statements ambiguous. The exclusive cases use `GreaterThan` and `LessThan`, which are probably unchanged, and the default branch needs a look. A test should check that each Proclarity keyword still maps to the same operator, and that the measure filter still compares for equality.